The report endpoints in this controller check the caller's token against a value written directly into the code. The same value is repeated in many other controllers. Rotating it, or using a different value per deployment, means editing and rebuilding several files. Operators want to set the reports token through the RENNERIO_MOBILE_TOKEN_RELATORIOS environment variable. Existing deployments that never set it should keep working.

Each of the four actions in this controller opens its try block by comparing pToken to the same literal. Only when they match does it call CarregaClienteApartamento and parse pDataHoraInicial. The same literal, and other per-area literals, appear in the other controllers' checks. That scattering is why the value cannot be changed without touching code. Other controllers declare a static readonly TokenRelatorios that reads RENNERIO_MOBILE_TOKEN_RELATORIOS and falls back to the old literal when it is unset. So I compare against TokenRelatorios here as well, keeping the equality form and the branch structure exactly as they are.

I still need to confirm that TokenRelatorios resolves in this class, either through a declaration here or a shared base. Otherwise it will not compile. Because the field is static readonly, the variable is read once per type, so changing it needs a process restart. A test should pin down two cases. With the variable unset, the old literal still authorizes these endpoints. With it set, the configured value is accepted and the old literal no longer is.